In every control-panel model that the Centrale5 code sets up, the number of user codes and keys shown in messages is fixed at 250. That figure is repeated by hand and does not follow the data-message size the rest of the code relies on. If that size changes, the code and key message counts fall out of step with it. Those counts should follow the shared data-message size so they cannot drift from it.

In each of the model setup blocks, MESS_CODICI and MESS_CHIAVI are assigned the literal 250. The same blocks also set MESS_ZONE to 100, MESS_PARTIZIONI to 15, MESS_TASTIERE to 5 and so on. The code and key counts are probably tied to how many entries fit in one data message, and SIZE_DATAMESS already exists to express that size. Hard-coding 250 in four places leaves the limit in two spots, the literal and the constant, and the two can disagree without anyone noticing.

I'll assign SIZE_DATAMESS to both fields in all four blocks and leave the other counts as they are, since they describe zones, partitions and keypads rather than message capacity. Another option is a separate constant just for codes and keys, but that would only add a third place for the same number. Tying the fields to the existing size states the real dependency. I still need to check that SIZE_DATAMESS is defined and in scope where these blocks run. If it isn't exactly 250, the displayed counts change, so I must check that change is intended and that any loops or buffers indexed by MESS_CODICI or MESS_CHIAVI are sized to match. Other model blocks beyond these four may also hold the literal and should get the same treatment.

A test should confirm that after configuring each model, MESS_CODICI and MESS_CHIAVI equal SIZE_DATAMESS. It should also confirm that the unrelated fields, such as MESS_ZONE at 100 and MESS_PARTIZIONI at 15, keep their values.